The test record schema classes are being moved to shared, readable enum types. The field types in the TechSequence schema change: testMode becomes TestModeType and rxSelfTest becomes RxSelfTest, whose "off" member is now Off. The sequence generator still refers to the old generated enum names, so it no longer builds against the new schema and has to follow. There is also a bug in the generator. The SelectiveSample attribute takes its enabled flag from the first measure entry, not the current one. Later measure iterations then get the wrong enablement in the generated sequences.

The sequence generation code decides whether to emit some attributes by checking the current tech sequence. DlPowerLevel is skipped when the current measure has MeasureSensitivity set and the test mode is FTM. DlBerSensLevel is skipped unless both hold. MeasureRxLevel is enabled from the measure flag only when rxSelfTest is off. All three checks use the long generated enum names QSEQTestRecordTestPlanTechSequenceTestMode and QSEQTestRecordTestPlanTechSequenceRxSelfTest. The schema now declares those fields as TestModeType and RxSelfTest instead, and the RxSelfTest member is named Off rather than OFF. The comparisons have to be switched to the new types.

I am keeping the logic exactly the same and only renaming. The XML serialization attributes on the new TxSelfTest enum map Off to "OFF", and RxSelfTest probably has the same mapping, so existing records should deserialize to the same values. Adding a cast or a string comparison would only hide the type change. Other places that still use the old enum names, such as whenTestMode handling and triggerType users, probably need the same treatment and need a look.

The SelectiveSample case reads its value from m_measureAbstractValue[m_measureIter] but reads its enabled flag from index 0. That mismatch looks like a typo. Every other dynamic source in this switch uses the current iterator, so I will index by m_measureIter for the flag too. The rule that a value of "0" forces enabled to false stays. A test should cover a record with two measure entries where only the second has SelectiveSample enabled. The second iteration should come out enabled and the first disabled. Tests should also pin the FTM and non-FTM paths for the sensitivity attributes and the rxSelfTest Off and non-Off paths.